The business rule classes, ColorIsExistsRule among them, are full of casts that do nothing. Parameters already typed as IPropertyInfo get cast to IPropertyInfo, and arguments get cast to object before being passed to AddOutValue or string.Format. This clutter makes the validation rules harder to read and review. We want them cleaned up with no change in behaviour.

In ColorIsExistsRule the constructor casts primaryProperty to IPropertyInfo when it passes it to the base BusinessRule constructor. It casts both parameters the same way when it builds the InputProperties list, even though both are already declared as IPropertyInfo. In Execute, the colour ID goes to AddOutValue as (object)TLColorInfo.ColorID, and the literal "Color" is cast to object before string.Format. None of these casts change which overload is chosen. An identity cast is a no-op. AddOutValue takes an object, so ColorID is boxed implicitly whether or not the cast is there, and string.Format binds the single string argument to its object parameter anyway.

So I just drop the casts. I leave alone the ordering of AffectedProperties, where the ID is at index 1, the write of the ID for obsolete colours, and the obsolete error. The same cleanup applies across the other rules: BudgetYearIsValidRule, WorkOrderNumberIsValidRule, and the vendor rules. In the vendor rules, explicit Func casts around lambdas also go. The existing rule tests should pass unchanged. A useful check is that the obsolete-colour case still sets the ID and still reports the formatted obsolete message.